The game has a boss track but no music for menus or regular missions. Menus are silent, and starting a mission plays nothing. Menu screens, such as the shop or level screen, should play a menu theme. When a mission actually starts, one of two in-game tracks should be picked at random and faded in. The soundtrack then follows the player between menus and gameplay instead of leaving long stretches without music.

The sfx factory registers single sound and music classes through PushClassLink and keeps the returned id in a static int field marked NonSerialized. ID_MUSIC_BOSS is the only music id there today. Callers such as the Jukebox work with these ids and not with class types, so the new tracks need the same treatment. I add static ids for a menu track and two in-game tracks, and register MUSIC_MENU, MUSIC_INGAME1 and MUSIC_INGAME2 next to the boss music in the same registration routine. The asset classes probably already exist with those names; that still needs a check. I register each one separately rather than as a PushClassLinks array because callers pick a specific track. The random choice between the two in-game tracks belongs to the game, not the factory.

With the ids in place, two callers change. DM_Game fades to one of the in-game ids when it sets _started, with a 50/50 pick from Math.random(). The shop-screen level event fades to the menu id in Init after base.Init. The existing screens test should pin this down. Clicking through the tutorial dialogs should produce output matching "Sound play MUSIC_INGAME[12]". Clicking back from the mission-completed screen and running five frames should produce "Sound play MUSIC_MENU". These checks confirm the new ids resolve to the right classes.